The games-service wrapper (SocialServices) never talks to the platform. Sign-in always fails with "no games service available", and achievements, scores and the leaderboard and achievements screens only write log lines. Nothing reaches the player's account, even on a platform that has a games service. The wrapper should sign in through the platform's social service and report its real result. Achievement unlocks and scores on the global leaderboard should be sent to it, and both screens should open through it. If a report fails, the failure should show up in the log instead of being dropped silently.

Right now `Authenticate` sets the `Authenticated` flag to false, logs "SocialServices: no games service available" and calls `onDone(false)`. The report and screen methods are guarded by `Authenticated`, so in practice they never run, and when they did they would only log. The wrapper is a stub that ignores Unity's `Social` API, so no platform that supports it can ever sign in.

I'll have the wrapper stop keeping its own state. `Authenticated` becomes a read-only property over `Social.localUser.authenticated`, so it can't drift from the platform's view of sign-in. `Authenticate` hands off to `Social.localUser.Authenticate` and passes the success value to `onDone`, still allowing a null callback. The alternative would be to set a flag from the callback, but that duplicates state the platform already holds. An achievement is reported as complete with `Social.ReportProgress(id, 100.0, ...)`, and scores go to `ZALRINEX_Constants.LEAD_GLOBAL_AND` through `Social.ReportScore`. The two screens call `ShowLeaderboardUI` and `ShowAchievementsUI`. One shared `OnReported` callback logs a warning when delivery fails. The existing guards on `Authenticated` stay in place, and so does the key-to-id lookup through `ZALRINEX_Constants.achievemnts`. The class summary also needs rewording, because it currently says no service exists.

On a platform without a service, the refusal message now comes from the `Social` implementation the tests run against, not from this class. The test that taps the leaderboard button should expect that message, which is probably "Social: no games service here, sign-in refused", and should check `Authenticated` stays false. It should also check that no leaderboard call happened. The old log prefix is gone, so that check probably has to look for the leaderboard's id in the log instead, though I still need to confirm what that id is.